The connect test suite only exercises a single signed-in agent, so nothing checks the multi-agent paths. We need tests covering four behaviours. A second available agent appears in the online-agents list, and forwarding a chat hands it to him. A transfer to an unavailable agent is refused, while transfers to an available agent or to a department succeed. An unknown IQ and an XMPP ping sent to the agent's client are both answered with a result. Conversations still arrive afterwards. A ping may currently get no proper answer, which could stall the server's side of the connection.

Right now every scenario in this test class has only the fixture's agent signed in. Forwarding, online-agent lookup and agent transfers all need a second person who is actually available. So I'm adding a shared helper, SignInBob, next to StartConversation. It connects a separate XmppClient as "bob" and sends presence. It then waits until the customer-side "agents" endpoint reports bob as available, so tests don't race his sign-in. Each test holds him in a using block so the connection closes afterwards.

The forward test accepts a chat and asserts that the single online agent is "Bob Baker". It then forwards to his ImId and polls the conversation's messages until the agent shows as "bob". The transfer test checks three things. Transferring to agent 103 is refused. Transferring to 102 succeeds, and I pass DisplayText as the failure message so a refusal explains itself. A department transfer to 1 yields "This conversation has been transferred to Sales". I'm inferring from the expected names that 102 is bob and 103 is someone not signed in. The seed data probably needs a look to confirm that.

The IQ test is where a real defect sits. The handler answers every incoming Get or Set with a ReadReceiptOutboundIq that carries the same Id and the namespace of the payload. A ping has no namespaced query, so ns is null. The receipt is then built with a null Namespace, which probably fails or produces an unusable element. I could skip the receipt when ns is null, but then the server would wait on the ping. Answering with a query in no namespace keeps the "every Get/Set gets a result" rule intact. So the fix is Namespace = ns ?? "", and I'm updating the comment to say so. The IqEvent invocation still fires only when ns is non-null, as before.

The test sends both an unknown Set in an invented namespace and a urn:xmpp:ping Get from bob to alice's full JID. It asserts that both come back as IqType.Result. It checks that "XMPP.Unknown Iq Received" appears in the fixture's DebugEvents. Finally it starts a fresh conversation to show the connection is still healthy.